The packaging routines for proforma invoice rows call their helpers through the class name. This covers inserting a component into a packaging group, rebuilding a group and the component-level operation that starts from a component key. The helpers belong to the FunzioniFattureProforma object and work with its own login: company filter, licence state and error logging. Called through the class, they no longer build, or at best would not run under the caller's session. The routines should run their lookups, deletions and insertions under the same login and on the same transaction as the object that called them.

Today the three packaging routines reach their helpers through the type name. These are FunzioniFattureProforma.RecuperaListaComponentiImballoRigaFattura, RecuperaRigaFatturaProforma, InserisciImballoRigaFattura, EliminaComponenteImballoRigaFattura, InserisciGruppoImballiRigaFattura and RecuperaComponenteImballoRigaFattura. That form only makes sense for Shared members. The class now has a constructor that takes a StrutturaLogin, stores it in Login and builds Utility from it. Its header lookup filters on Login.Azienda and logs through Utility.LogRecord with Login.Utente. So the helpers are probably instance members that depend on that state. Calling them through the type name then either does not compile or silently detaches them from the caller's session.

The cause is the move from shared helpers to per-login instances. Each routine already lives on an instance, and it already builds FunzioniMagazzino with the same Login. The natural fix is to call the helpers on Me. The company filter, licence state and logging then follow the session that invoked the routine. I considered two other options. One is to create a fresh FunzioniFattureProforma(Login) inside each routine. That would work, but it builds a second object for no gain, and any per-instance state would diverge between the two. The other is to keep the helpers Shared and pass Login everywhere. That widens every signature and goes against the constructor the class now has. The HR class is getting the same treatment, with Me.CalcolaEffettivi, Me.InserisciGiustificativo and so on, so using Me keeps the codebase consistent.

Nothing else in the routines should move. DBdata, DBdataTran and dbDataRead are still passed through unchanged, so every step stays on the caller's transaction. The Throw New Exception codes stay the same: er_ComponenteGruppoImb, er_RecuperaRigaFatturaProforma_ plus the key, er_EliminaComponenteImballoRigaFattura, er_RecuperaRigaFatturaVendita_ plus the key, er_InserisciGruppoImballiRigaFattura and er_RecuperaComponenteImballoRigaFattura. References that are genuinely type-level keep their qualifier. In the HR routines, for example, enum values like FunzioniHR.RisultatoPresenza.Sforo stay as they are. Only calls to instance helpers change.

The edge cases are the ones the routines already handle, and I want them preserved. On insert, the group row is the first list entry whose CodiceComponente is blank. If none is found, Chiave stays at or below zero and the routine throws. Capacity is QuantitaAssegnata divided by QuantitaComponenteImb, so a zero quantity throws and the method returns -1. On rebuild, every row is deleted and the group row is captured before its deletion. If no group row existed, ChiaveRigaFattura is 0, the row lookup fails and nothing is reinserted. The component-level routine stops when the component comes back with ChiaveImballo 0.

Other instance helpers in this partial class and its siblings probably still use the class-qualified form. I need to search the project for remaining FunzioniFattureProforma. prefixes on non-shared calls and convert those too. Any external caller that used to invoke these routines statically will now need an instance built with a login. Those callers still need a look.

A test should build a FunzioniFattureProforma with a given login and insert a component into an existing group. It should check that the new row inherits the group's row, invoice, ChiaveImballo and group code, and that its capacity is the assigned quantity divided by the component quantity. A rebuild should leave exactly one regenerated group with no stale component rows. Running the same operations under a login for a different company should confirm that lookups respect that instance's Azienda. Forcing a failure mid-way should show the error logged under the instance's user and the transaction left for the caller to roll back.